The harness's "set:" command, which writes a static field or property named by its full class name, rejects classes that live in the harness itself with "no class". Harness scene knobs, such as which pack an OpenPack button offers, probably cannot be set from a script today. They should be settable like game fields.

Today the command splits the target at the last dot into a type name and a member. It then tries GetType on a fixed array of assemblies, namely the one holding DeadHunter and the one holding GameObject. It takes the first hit or throws "no class". Anything defined next to Player is probably outside both assemblies, so names like Example.Scenes.openPackType fail to resolve, even though the scene setup expects to be driven as "set:Example.Scenes.openPackType=N".

I'll add Player's assembly to that array instead of scanning every loaded assembly. A full scan would pull in unrelated libraries and make lookup depend on load order. Appending it last keeps game and engine types winning if a name happens to exist twice. If Player turns out to share an assembly with DeadHunter, the extra entry just repeats a lookup, which does no harm. The field and property handling after the type is found stays as it is.

A test should set openPackType through "set:" and check that the offered pack follows the new value. It should also confirm that an unknown class still raises "no class".